The photo contest page lets a user pick photos into slots and choose values in the pickers, but nothing reaches the server. No service call sends contest photos or the chosen answers, so "Submit Photos" cannot actually enter anyone into a contest. The app should upload each slot's photo and save the picked contest values for the promotion. A submitted contest should then show as locked when reopened.

The networking client already loads contest data through GetImageContestPromotionDetails and has the usual pattern for calls. Each call builds the full URL from servicesRoot plus an AppConstants.Urls entry, posts with CreatePostRequest and the user's bearer token, and wraps the status and body in a ServiceResponse. What is missing is anything that writes back. The page's own comment says no ServicesClient call sends contest photos. So the page can collect photos and picker choices but has nothing to hand them to.

I am adding two calls that follow the same pattern. The first is UploadPromotionPicture. It sends a multipart form with the file stream under "file[0]" and the file name, plus promotionId, promotionCode and imageBoxOrder, so the server knows which slot the photo belongs to. The second is SaveImageContestPromotionData. It posts form-encoded promotionId, promotionCode, itemType, itemOrder and itemValue for each picked value. Keeping photos and field values as separate endpoints, rather than one combined post, matches how the page treats slots and pickers separately. Both calls catch exceptions and return null like their neighbours, so the caller has to check for null as well as the status code.

These calls also need two new URL constants and entries on the service interface. The page's Button_Clicked then has to call them for each filled slot and picked value. The test should drive a mechanic's contest end to end: fill the slots, pick a value and submit. On reopening, the contest should show the saved photos and choices, locked.